In an ASPxTreeList, a date column's editor cannot be paired with another date column's editor as the other end of a date range. The column does not answer the IDateEditIDResolver questions properly: which other fields can be partners, and what their editor IDs are. The wanted outcome is that a date column offers the other date columns' field names and resolves each name to that column's editor ID, so start and end date editors can be linked in edit mode.

The date edit's range settings refer to a partner editor by a data item name. They depend on the owning column, through IDateEditIDResolver, to list the candidate names and turn a name into a client editor ID. The tree list date column probably does not provide this usefully yet, so no partner can be picked or found. I want TreeListDateTimeColumn to answer both questions from its tree list's Columns. The candidates are the field names of the other TreeListDateTimeColumn instances. The column itself is left out, and so are non-date columns such as text columns. Lookup by field name returns the partner's editor ID, built from the tree list ID plus an "Editor" suffix and what is probably the column index. Any name that is not a valid partner gives an empty string, not null and not an exception.

The test should fix several things. With a text column, a start date and an end date, the start column offers only "EndDate". That name resolves to "tl_Editor2". Its own field name and the text column's name each resolve to "". I need to check that the editor ID format matches what the tree list uses when it renders its editors, and confirm how a column with no tree list behaves.